On the store transfer management screen, running a row-based action while nothing is picked in the transfer grid goes ahead with no row to act on. The user should instead get a warning asking them to select a row, and the action should not proceed.

The store transfer form sends its grid actions (new, receive and the rest) to handlers such as ReceiveTransfering, and there is no shared guard that makes sure a row is actually picked first. I want one helper that takes an UltraGrid and returns true when the grid has an ActiveRow or at least one selected row. Otherwise it shows the PleaseSelectRow message with the MessageCaption_Warning caption from ResManager and returns false, so each handler can bail out early. Checking both ActiveRow and Selected.Rows covers both a focused row with no selection and a selection with no active row.

The same pass also reorganises namespaces. The StoreTransfer business namespace gets imported here and in the sibling store transfer forms, and that probably supports where the status and item-state types now resolve. The handlers that need row-specific actions still have to call the helper, so each call site needs a look. A test should cover an empty grid (warning shown, false), an active row only, and a selection only.